The configuration grid's save quietly overwrites changes that another writer made while the grid was open. A typical case is the ball calibrator saving new values: the user's later grid save replaces them without any warning. A grid save should be refused when the configuration was saved again after the grid last read it.

A second problem: releases without a configuration adapter are merged differently from the others. A fresh install of such a release must still leave the old, legacy configuration values for the migration to bring across.

Right now SaveConfigurationGridJson reads the store again just before writing and passes that snapshot's Revision as the expected revision. The store's optimistic check therefore always passes. Whatever the calibrator wrote after the grid was loaded gets overwritten. The fix is to remember, for each id, the revision that Read handed out, and save against that value instead of a fresh read. After a successful save, I record the revision the store returns, so the same session can save again straight away. A missing configuration reads as 0. That fits a first save, because it expects revision 0 as well. The schema version can still come from the fresh read, because it is not about concurrency.

Merge currently has two paths. Releases that need preparation go through ModuleConfigurationAdapters. All others get an inline store Merge plus UseMainFile. I want every release to go through ModuleConfigurationAdapters.Prepare, and let it handle the release without an adapter too, including recording the factory origin of a fresh install. Keeping a second copy of that merge logic in the session is how the two paths drift apart. Whether Prepare already covers adapterless releases in that way needs a look on the adapter side.

Tests should pin two things. The first is a read, then a calibrator-style store save, then a grid save. The grid save must throw InvalidOperationException, and the store must still hold the calibrator's value at revision 2. The second is a fresh adapterless release merged through the session, followed by a legacy balltracker_config.json scan. LegacyParameterPreview must still list the old Port value, so the migration has not been pre-empted.